When a movie theme is applied, its theme music sits on the music track as a single clip, whatever its length. If the project is longer than the song, the music stops early. If the project is shorter, the music runs past the end. The theme music should repeat end to end and be cut exactly where the project ends, so a themed movie has music for its whole length.

Right now the music track just holds whatever clips were put on it. Nothing makes the theme song match the length of the movie. I plan to give the track a method, called internally, that takes the timeline and a target duration. When the duration is 0 or less, it uses the duration of the main video track. The first item is treated as the theme music. If the end time is at or before that item's start, nothing happens. Otherwise every later item is removed in Overlap mode. That clears earlier repeats, so fitting the track a second time does not stack copies. Clones of the first clip are then placed one after another with Overwrite, and the last one is trimmed from its end by the overshoot.

I am cloning the original clip instead of stretching or looping one clip, so each piece keeps the source's settings. A null timeline or an empty track is a no-op. A caller also still needs a look: probably the theme-application code should call this, inside an undo step. Tests should check that the total length equals the target, that the last piece is trimmed, that fitting again leaves no stale pieces, and that a duration of 0 follows the main video track.